Two sample-app screens misbehave on repeat or bad input. Running collimation calibration a second time appends the new errors to the old ones in the result list instead of replacing them. Typing non-numeric text into the servo focus distance box throws out of the click handler instead of reporting "Change focus distance failed (…". Both should behave cleanly.

The calibration result control fills its listView when the step reaches Completed, but it never empties the list first. A second run therefore stacks the new errors under the first run's. The focus handler sets the begin status and then calls Units.Distances.Parse. Text that Parse rejects throws straight out of ButtonFocusOnClick, so the status never moves to failed. I plan to clear the list at Completed, and to wrap the parse and BeginSetFocusDistance in a try/catch that calls SetStatusFail. That matches how the other screens report failures. Checking the text up front would duplicate Parse's own rules.

This file holds the tests for those screens. In the collimation test, after the first run shows two items, I run the calibration again. I confirm the manual step and then the automatic step, wait for Completed, and assert the count is still 2, not 4. In the focus test, after the out-of-range refusal, I enter "far", click Focus, and assert the status starts with "Change focus distance failed (". The exact message text depends on Parse, so I only pin the prefix.